GameClassesTests and JobsEndlessTests each carry their own private copies of the same two test helpers. One formats a point to two decimals. The other lists the active Piece children of a game object by pool key and local position. The copies have already started to drift: their doc comments differ and the string building is written differently. Any future suite that wants to compare piece layouts would need a third copy. These helpers should be defined once, where every test suite can reach them, so that all suites compare layouts and positions the same way.

Today both test classes define a private static Point(float, float) that rounds each coordinate with Math.Round to two places and formats it as "0.00", joined by a comma. Both also define PiecesOf(GameObject). It walks the parent's transform children, keeps those with a Piece component whose gameObject is activeSelf, and emits "piece" or "target" plus PieceId, a space, and the local position through Point. The two PiecesOf bodies produce the same string; one just builds the key in a separate variable first. Only the summaries differ: one says "in child order" and the other says "active". So this is pure duplication, and merging it changes no behavior.

GameHarness is the natural home. Every test already holds an instance as `game`, and it is the shared fixture type. I'll add both as public static methods there, with a doc comment that covers both versions: active Piece children, pool key, local position to two decimals, child order. Since they are static and stateless, callers use GameHarness.Point and GameHarness.PiecesOf rather than going through the instance. Putting them in a new utility class would be another option, but that adds a file for two small functions when the harness is already the shared test support. GameHarness will need System.Collections.Generic for List. Piece, PieceType, GameObject and Transform should already be reachable there, but I still need to confirm its usings compile.

The call sites then need updating. In GameClassesTests that means the expected and loaded point lists in the endless-pattern test and the three PiecesOf calls in the level editor toggle test. In JobsEndlessTests it means the saved pieces snapshot and the restored list. After that the private copies go away. No new test is needed: the existing assertions (Equal, NotEqual and Contains over these strings) are what prove the string formats still match on both sides.